The base support library this code depends on is being replaced by its successor, so this settings code still calls the old library's entry points for its control-value reads and writes, error reporting and change logging, and has to move to the new one.

Separately, image files and thumbnails can only go to the hosting region's blob storage, and the sync can only talk to the default web API. To test against a local emulator or another API, we need both to be overridable through the database's stored control values, and to behave as before when left empty.

Today this class caches settings held as control values in the local database. UseTCP and TraceDBChanges each keep a nullable backing field. On first read they check that ICMdb.DatabaseFilePath exists, fall back to a fixed answer if it doesn't, and otherwise read the value once through ControlValueGetAsync, wrapped in the base library's ExecuteAsyncFunction. UseTCP also catches read failures, logs them as information and falls back to true. Both setters write back through ControlValueSetAsync and raise OnPropertyChanged. All of this goes through the old base object, cSPI, and its error and log helpers.

The library switch is mostly mechanical. The alias isolib now points at LandaRia.MELRADEXBase, and I add a static import of MELRADEXBaseSource. That is how two of the other changed files reach it now, without the ICM namespace prefix. Each cSPI call becomes cMELRADEX. SPI_ErrAttach becomes MELRADEX_ErrAttach, and cSPILog becomes cMELRADEXLog, with the fully qualified EventSeverity and EventCategory names following. The logging around LastAlterUserId and LastLoginName changes only in which object it goes through. The behaviour stays as it is: log the old and new value when logging is active, save, and report how many records were saved. The same rename runs through the sync, slideshow and image-edit code, including the log file pattern the purge routine matches. So this file has to be switched at the same time as the others or nothing builds.

For the two new settings I could have used an app config file or environment variables. But every other per-install option here already lives in the database's control values. Keeping the blob connection string and the API base address there means one place to configure an install and one reading pattern. I copy the TraceDBChanges form rather than UseTCP's try/catch. A missing key should just produce the empty default, and a genuine read failure should go through ExecuteAsyncFunction's normal reporting rather than being hidden. I make both get-only, since nothing in the app should write them yet. That also means no OnPropertyChanged.

Edge cases. When the database file doesn't exist I return an empty string without storing it in the backing field. A later read, after the database has been created, will then still go to the store. Once read, the value is cached for the life of the object, even when it is the empty default. So changing it in the database takes effect only on a fresh instance, probably meaning a restart. I also need to confirm that the ControlValueGetAsync overload used with a string default hands back a string, so the result can go straight into the field.

What still needs a look is the consumers. The blob upload and thumbnail code should use BlobConnectionString when it's non-empty, and otherwise the hosting region's storage as now. The sync's HTTP client setup should prefer APIBaseAddress when it's set. Until those read the new properties, the settings do nothing.

Tests should pin down the following. With no database file, both properties return an empty string. With no stored key, they return the empty default. A stored value is returned and is read only once. UseTCP still falls back to true when its read throws. On the rename side, I want a build check and a smoke run showing that log entries and error reporting still appear through the new library.